When a user closes an issue and picks a status code on the workflow page, that status code should reach the server and stay on the synced issue. At present there is no end-to-end check that closing with a status code survives the push. Please cover it, so a closed issue still carries its chosen status code after sync.

The test suite already drives issues through IIssueService.SaveIssueAsync and pushes them with ISyncManager.ProcessorPush for IIssueSyncProcessor. Nothing yet pins the close path, where CloseIssue is called with a status code. I want the issue to be fully sent first, so I wait until it has a server Id and is no longer pending. Only then do I close it, which keeps the close as an update to an existing issue rather than part of the first create. The status code here is 21. The other two close arguments, null and false, are probably the comment and a flag, but I still need to check what they mean before settling on them.

After closing, the test pushes again in a loop until the stored issue reads Closed and not IsPendingSend. Then it asserts that StatusCodeId equals 21 on the record read back by client id. That shows the value stayed on the stored record through the push and was not overwritten by the response. Whether the push code actually forwards the status code, and whether it is merged back, still needs a look in the issue sync processor and its DTO mapping.